SPED and SINTEGRA code refers to movement types and date/filter options by names this entity's enums lack, such as a transfer entry or exit and DATA_ENTRADA or CHAVE_ACESSO. Those references should compile and resolve to the existing values and descriptions, so nothing changes in behaviour.

In the first enum, VENDA_PRODUTO and MOVIMENTO_ENTRADA_SAIDA are already aliases of SAIDA and ENTRADA with their own Description letters, but there is no name for a transfer in either direction. In the later date-choice enum, NotaEntradaEmissao and NotaEntradaRecebimento already map onto EmissaoNota and AutorizacaoRecebimento. The SPED/SINTEGRA code uses other names for these values, and the shared enum in the SintegraSped enumerators and the Sintegra filter enum are getting similar aliases. The cleanest fix is more alias members pointing at the existing constants. Rewriting every caller or adding new distinct values would change what gets stored and compared.

I add TRANSF_ENTRADA and TRANSF_SAIDA, both equal to TRANSFERENCIA with description "T". For dates, I add DATA_ENTRADA mapped to EmissaoNota, DATA_RECEBIMENTO_PRODUTO and CHAVE_ACESSO mapped to AutorizacaoRecebimento, and DATA_EMISSAO mapped to Gravacao. Each carries the description of the value it maps to.

The catch is that several names now share one underlying value. Enum.ToString, GetName and description lookup by value may return any one of them, so I should check whether any code turns values back into names or fills lists with Enum.GetValues, where duplicates could appear. A test should confirm each new member casts to the same integer as its target and that the description returned for that value stays the same as before.